The helper that drives Mono's file dialog in tests is private to the exchange tests. Tests in other classes that open or save files through that dialog can't reuse it and would have to copy it. Make it shareable from the common test app module.

Today ExchangeTests carries a private shared PickFile. It finds the first ComboBox whose DropDownStyle is DropDown by searching the dialog's controls recursively. It types the full file name into that box and clicks the form's AcceptButton. This works because Mono's file dialog is an ordinary Form, which Dialogs.Expect(Of Form) hands over. Being private, it is stuck in one class. Other suites that need Open or Save dialogs would end up copying it. I'll move it, with FindCombo, into the App module as a Friend Sub and keep FindCombo private. The behaviour stays the same, and only the doc comment gains a note that the accept button may be Open or Save.

The three calls in ExchangeTests then become App.PickFile, and the old copies are deleted. A dialog with no matching combo still fails on Assert.NotNull, as before. The existing CSV export, CSV import and XML export tests should pass unchanged and are enough to pin the move down.